The network-time helper in RemoteDate fetches NTP time on a worker thread and writes the result into a shared dictionary. Callers read that dictionary from another thread. Neither side coordinates access, and the UDP socket is never released. Results should be stored and read without races, and each lookup should release its socket when it finishes.

Right now the worker resolves the pool host and opens a UDP socket with 5000 ms send and receive timeouts. It computes networkTime and calls remoteDateTimes.Add(localIndex, networkTime) with no synchronization. GetNetworkTime then calls TryGetValue on the same Dictionary, probably from the caller's thread. Dictionary is not safe for a concurrent writer and reader, so a lookup can see corrupted internal state while an Add is resizing. Two workers adding at once can corrupt it too. The socket is also never disposed, so every call leaks a handle until finalization, and any exception in the try block skips whatever cleanup there might be.

I'll lock on remoteDateTimes itself around both the Add and the TryGetValue. That is the smallest change and keeps the existing Dictionary API. ConcurrentDictionary would also work, but it would change the field's type and could affect other code that uses the field, which I'd need to check first. The lock should hold only the dictionary operation and never the network I/O. Add still throws on a duplicate key, and the catch still swallows the error, so that behaviour stays the same. Making the socket a using declaration disposes it on every exit path, including exceptions and timeouts. A test should run parallel lookups while polling GetNetworkTime and check that nothing throws and every stored index comes back.